When queued ad preload contexts are dropped, either because the queue is at its cap or because everything is being cleared, any caller awaiting that preload never gets a result and hangs. Each dropped preload that is still waiting should finish with an error result, so that callers can continue.

Today there are two places where a context leaves the preload list without completing. The clear path takes a snapshot, calls CleanupContext(context, true) on each entry and then empties contexts. AddPreloadContext, once the cap is reached, removes contexts[0], cleans it up and then appends the new one. In both places the web views get closed, but the context's Tcs is never resolved. A caller that is awaiting the preload for its web ads waits forever. The fix is to resolve Tcs with ErrorHandler.MakeErrorResult(0xFFFFFF) right after cleanup in both paths.

I use TrySetResult with a null-conditional instead of SetResult. A context may have no Tcs, or it may already have finished, and completing it a second time must not throw. I put the completion after cleanup so the awaiter resumes only once the web views are closed. Because CleanupContext itself is left alone, other callers of it keep their current behaviour; whether any of them also need this completion still needs checking. I update the doc comment for the eviction. Tests should confirm that evicting the oldest of 5 queued contexts resolves its pending task with the error result, that clearing resolves every pending task, and that contexts that are already complete or have no Tcs are left unaffected.